When a round starts, each client's controller list ends up with extra entries. Every client already starts every player's controller, and on top of that each one broadcasts its additions to everyone. Each client's list should contain every player's controller exactly once, without those redundant broadcasts.

Right now ControllersList.AddController sends the PhotonAddController RPC to PhotonTargets.All. Every client already starts a controller for every player and calls AddController for each of them, so every client receives one add per client for the same controller. The list then fills with duplicates, and the RPC traffic grows with the square of the player count. The simplest fix is to have AddController call PhotonAddController locally. Each client then registers only its own copies, and the RPC goes away. The method keeps its [RPC] attribute, so anything that still targets it remotely keeps working. Whether any other caller relies on the broadcast still needs a look.

In the round test, I check that after setup the controllers list holds Bob, Cid and the local ControllerSystem's name, once each, sorted so the order doesn't matter. I also check that PhotonServer.rpcLog contains no "PhotonAddController->All" entry, so a broadcast can't quietly come back.